On the login server-select screen, just opening another server group's tab and then closing the window silently changes which group the chosen server belongs to. Entering the game and picking a role then saves the wrong group index. Browsing without choosing should leave the saved choice alone.

In RouteSelectPanel, the handler for a group toggle writes the toggle's SignInt straight into m_GroupIndex. That field is also the selected group. OnClickServer reads it, and so, probably, does whatever later saves GroupIndex and ServerIndex into PlayerPrefs. Because of this, tabbing to Tog_Menu2 and closing without clicking a server leaves m_GroupIndex pointing at the browsed group while m_ServerIndex still comes from the original pick. The two no longer describe the same server. I want to split the state. A new m_ShowGroupIndex is the group being listed, and it is promoted to m_GroupIndex only inside OnClickServer. Restoring a saved selection has to seed both fields, so the initial listing and the selection agree.

The login test should keep working as before. It selects server 1 in group 0, then opens Btn_Select, switches to Tog_Menu2 and closes the window. After entering the game it picks Com_Role1, and it should then assert that PlayerPrefs holds "0" and "1". That assertion pins down that only an actual server click changes the saved group.